The period customer sales form's code is hard to read and maintain because its state and helpers go by opaque short names. Two flags that say whether the user is adding a new record or editing an existing one, the shared helper object, the current data row, the tab control and the two memory streams that hold the default grid layouts all have names that say nothing about their purpose. I want these to read by what they mean across the form's code, with no change at all to how the form behaves for users.

Today the form reaches most of its state through thin private properties whose names are unclear, such as anum, anul, anuk, anuh and anxf, each of which only forwards to a backing field. anul and anum wrap flag1 and flag2, anuk wraps generalPurpose, anuh wraps currentRow, and anxf wraps tabControl. From how they are used, anum is the "adding a new record" flag: FillCustomerDetails skips writing customer details when it is set and anup is not, and the expiry date is defaulted only under it. anul is the "editing" flag, because every check pairs it with anum to ask whether the form is in any edit mode, and PrepareAddNew runs only when both are false. aodu and aodv hold the saved default layouts of the two views aoai and aoaj.

Because the names give no hint of their meaning, every reader has to resolve the wrapper first, and mixing up anum and anul is an easy mistake with real effects: the customer defaults copy in the lookup handler fires for a new record, or for an edit only when the customer editor has focus. That is the need: make the intent visible without touching behaviour.

I could rename just the wrapper properties and leave them forwarding, but that keeps two names for one thing. It is cleaner to drop the wrappers for these members and refer to the fields directly under descriptive names: bIsAdding in place of anum, bIsEditing in place of anul, generalPurpose, currentRow, tabControl, and layoutStream1 and layoutStream2 for the two default-layout streams. For generalPurpose, currentRow and tabControl the backing fields already carry those names, so using them is a pure substitution. For the two flags, flag1 and flag2 probably get renamed to bIsEditing and bIsAdding at their declarations, and the stream fields probably need the same treatment; I still need to check those declarations. I am leaving the other wrappers, such as anuv, anuq, anuw and anup, alone for now to keep this step small and reviewable.

The risky part is keeping the mapping exact. anum must become bIsAdding and anul bIsEditing everywhere, including the compound conditions in FillCustomerDetails, ConfirmSaveOnClose, the tab switch handler and the delete-lines path, and the order of resets in the reload and closing paths must stay the same. The layout code depends on the Seek, Save, Seek ordering for each stream so "restore default" can be repeated; swapping stream names between aoai and aoaj would silently restore the wrong layout, so layoutStream1 must stay paired with aoai and layoutStream2 with aoaj.

Other parts of the same form class use these members too: the invoice detail loader that fills currentRow from the reader, the item component loader, CheckPeriodDates, CalculateTotal and the customer editor handler. All of them, including comments that mention the old names, need the same renames, and the wrapper property declarations for anuh, anuk, anul, anum and anxf have to go so nothing can keep using the old names. Any designer code or event wiring that refers to these members needs a look as well.

For testing, the build is the first check, since any missed reference fails to compile once the wrappers are gone. Beyond that, a test should pin down that behaviour is unchanged: starting a new record still sets the expiry date and copies customer defaults, editing only copies them when the customer editor has focus, closing with pending changes still prompts to save, switching to the first tab in edit mode still sets the save-restore toolbar, and "restore default" returns each grid to its own saved layout repeatedly.